On the game-over "Continue?" prompt, the rewarded-ad path has no test. We need coverage that watching the continue ad all the way through restores the player and resumes play. Skipping the ad should grant nothing and leave the game paused. Without this, a regression in the ad-reward flow (a feature that earns money) could ship unnoticed.

The existing level tests cover the continue countdown and closing it into GAME OVER. They do not cover the WatchAd button. To test it, I need the monetization layer to report a ready placement for GameConstants.AD_PLACEMENT_CONTINUE with a chosen ShowResult. So the test assumes a controllable Monetization stub that exposes SetReady. Whether that stub exists, or what needs adding to the test harness to provide it, is something I still need to check.

The test should first make the ad finish as Skipped. After clicking WatchAd, Time.timeScale should still be 0, and the WatchAd button should stop being interactable, so a skipped ad cannot be re-clicked into a grant. That last point is an edge case I'm unsure about, since a second attempt then needs the button usable again. I set the ad Ready again with Finished, wait briefly, and click again. That implies the continue logic re-enables the button when a placement becomes ready, which still needs a look. After a few seconds, life should be back at 30 and Level.CurrentPhase should be PLAY.